A pillar placed fresh at 2.11 can be treated as stuck on its very first step to -0.09, even though it moved normally. The stuck-column check should only flag a pillar that really failed to advance over a jump, including on its first landing.

The field xuLyLoiCot holds the x after the previous landing and is compared with the new landing x to spot a column that did not advance. Nothing sets it before the first landing, so it starts at the float default of 0. A pillar whose first step lands at -0.09 then looks as if it barely moved from 0, probably close enough for the check to call it stuck. The real starting point, toadox, is already captured from transform.position.x in the same setup code that sets vuaRa.

The fix is to seed xuLyLoiCot with toadox right there. The first comparison is then against the real spawn x and the rest of the logic stays as it is. I'll also update the field's comment to say it holds the spawn x before the first landing. A test should place a pillar at 2.11, step it once, and check that it reaches -0.09 and is not handled as stuck. The existing stuck-pillar assertions must keep passing.